The "create folder" shortcut in the copy-to-folder panel uses FolderCreationLocation members that don't match the names the enum now has. Both the copy and the move flows should open folder creation with the correct location, so the new folder is used for the pending copy or move.

Today OnCreateFolderClick in CopyToFolderPanelBehaviour closes the panel and calls FoldersManager.OpenFolderCreationPanel. It passes FolderCreationLocation.CopyMove when StudioDataHolderBehaviour.Instance.MoveNotCopy is set and FolderCreationLocation.Copy when it is not. The project is moving to a shared set of enum names, and the same move shows up elsewhere, for example MT_SONG_TYPE.None, STUDIO_MENUS.Main and METRONOME_STATE.OFF. So the folder-location values I want are MoveTo and CopyTo. The two-way choice on MoveNotCopy stays the same. Only the values it picks change.

I'm keeping the existing ternary instead of restructuring it. The fix is just the naming, and the branching already covers both cases. I still need to check that FolderCreationLocation really defines MoveTo and CopyTo, and that the folder-creation side handles them the same way it handled the old values. Any other caller that still passes CopyMove or Copy has to be updated too. A test should cover two cases. Creating a folder from this panel with MoveNotCopy true should hand MoveTo to the folder-creation panel, and with it false should hand CopyTo.